Every game test that checks a settings file repeats the same setup: it builds a temp directory, writes setting.txt under StreamingAssets or Resources, swaps Engine.dataRoot, and restores it in a finally block. This is about a dozen lines of copy-paste per test, and the mistakes get copied too. Test authors want to declare "this game sees this settings text" in one line, with cleanup guaranteed afterwards.

Today each settings test in the Weeding, RedBean, Samgyetang, ApplePicking, SnowballFight, GyeonwooJiknyeo and Naengmyeon suites works the same way. It picks a fixed folder name under Path.GetTempPath(), creates the StreamingAssets/Game or Resources/Game directory, and writes setting.txt. It then saves Engine.dataRoot, points it at the temp root, and puts it back in a finally. That is why System.IO and UnityEngine.StandIn are imported. The pattern is noisy, and if any one copy forgets the restore, dataRoot leaks into later tests. The fixed temp folder names also linger between runs.

I want a disposable helper on the test Game harness that takes a relative path and the file contents. It writes the file under a data root, redirects Engine.dataRoot, and restores the previous value on Dispose. That way `using` replaces the try/finally. Choosing disposal over a base class or fixture keeps the scope tight around the one test body that needs it, which matters for GyeonwooJiknyeo, where the first half of the test must still see the default data. The helper needs to accept forward-slash relative paths, create any missing directories, and restore the saved root even when an assertion throws. Each test's existing assertions then cover it: if dataRoot isn't redirected, the custom speeds, counts and time limits won't show up. Whether the helper uses a unique temp directory and deletes it afterwards still needs checking.